The form lists its 28 weekday day-type boxes (seven days by four seasons) twice: once when copying the configuration to mio and again when a day-type name is renamed. If a box is added, renamed or missed in one list, the two drift apart without any warning. I want the grid defined in one place, with both features working exactly as they do today.

Right now `CopyConfigurationToMio` builds a local 7×4 `ComboBox[,]`, one row per day from Monday to Sunday and one column per season. `DayTypeNameChanged` builds its own flat 28-element array of the same boxes. It uses that array only in a `foreach` that sets `Items[i]` to the new name. Because the two lists are typed out separately, nothing keeps them in step. I'll move the grid into one private method that returns a new 7×4 array, and have both callers use it. `DayTypeNameChanged` sits in another file, so that is probably the other half of the same partial form class, and a private member can serve both.

I prefer a method to a field. A field initializer could not refer to the controls at all, because C# does not let an instance field initializer read other instance fields, so it would not compile. Building the array on each call is cheap and always sees the live controls. Switching `DayTypeNameChanged` to the two-dimensional array doesn't change its loop: `foreach` over a `ComboBox[,]` visits every element in row-major order, which is the same Mon1…San4 sequence the flat list had. The `comboBoxSan*` names are unclear, but I'm keeping them as they are. A test should check two things. Renaming a day type must still update the item in all 28 boxes. `CopyConfigurationToMio` must still write each weekday's selection for each season into mio unchanged.